When entering a room fails because the player is already locked into another room, some paths in Callback_LockRoom call Enter without any Reserve. In those paths the call registers its handlers and then returns without sending a request, so the player is never taken back into the room that holds them. The player should instead rejoin that locked room directly.

Callback_LockRoom handles enter-failed replies. There are two fallback branches that call Enter with the scene id plus shLockSvrID and shLockRoomID from the message, and both pass 0 as the second argument. One is the branch with no Reserve. The other is the branch where requestSign is some other value, which the comment describes as not coming from the online match and going straight back to the game. The existing comment says that with 0 and no Reserve, Enter registers its handlers and then returns at the null-Reserve check without sending anything. So these branches do nothing visible and the user is left stuck.

I plan to pass 2 in both places. From what I can tell, that value makes Enter re-enter the given locked server and room instead of depending on a Reserve to create a room. I still need to check Enter and confirm that mode 2 really bypasses the null-Reserve return and uses shLockSvrID and shLockRoomID. I'll update the summary comment and the inline comment so they match the new behaviour.

A test should feed a lock-failure message with no Reserve, and another with an unrelated requestSign. In both cases it should check that an enter request is actually sent for the locked server and room ids.